The pitch trainer misbehaves as soon as a learner does more than one recording or moves between exercises. A good second recording can be graded lower than it deserves. Going back to a previous exercise wipes the sample contour but keeps the user's old one. If the user recording's analysis is not ready yet, the wrong contour is fetched again. A failed analysis call throws. Playback is tied to one fixed development address instead of the site the trainer is served from. Repeated recordings should grade consistently, navigation should reset the user's data, and playback should work wherever the site is deployed.

Several separate faults show up when a learner records more than once. Each time recording starts, a fresh MemoryAudioSink is created and attached to _captureSource. The previous sink, and the encoder if there is one, are never detached, so they probably keep receiving samples from the same source. I will clear CaptureSource on both before building the new sink. After the wav stream is written to isolated storage, the isoFile is left open. I will dispose it once the file stream is done.

Grading has a subtler problem. GenerateGrade works straight on the sampleSlicedSlopes field, and the comment I am adding notes that RemoveInconsistentSegments removes entries from the list it is given. So the sample's slopes shrink with every grading, and the next recording is compared against a reduced list. That fits a perfect repeat scoring below 100 after a poor attempt. I could recompute the sample slopes each time, but that means another round trip. A local copy made with ToList at the top of GenerateGrade shadows the field, leaves the rest of the method as it is, and keeps the field whole for the next recording. The final expression also divides by x2. When no slopes survive, x2 is zero, so I will set the grade to 0 in that case instead of dividing.

The retry path is wrong for the user voice. GeneratePitchData sets up a pitchDataTimer that, on Tick, stops itself and always calls DoGetSampleVoicePitchData(false), probably when the analysis came back empty. When that happens for the user's recording, which it can while the upload or analysis is not ready yet, it fetches the sample again, and the user's contour never arrives. I will have GeneratePitchData take an Action retry. The sample caller passes a lambda for the old call. The user caller passes timer.Start, since that timer probably drives the user fetch. Both GetAudioAnalysisCompleted handlers also read e.Result without checking e.Error. I will return early on an error so a failed call does not throw inside the handler.

The previous-exercise handler has a copy-paste slip. After calling DoGetSampleVoicePitchData(true), it resets SampleVoiceMediaPosition and the SampleVoice pitch data, values, sliced data and wave path. That wipes the sample that is being loaded and leaves the old user contour showing. The next-exercise handler already resets the UserVoice fields. I will make the previous handler do the same: UserVoiceMediaPosition, UserVoicePitchData, UserVoicePitchValues, UserVoiceSlicedPitchData and UserVoiceWavePath.

The media sources are hard-coded to one localhost port and path in four places: both play methods and both navigation handlers. I will build them relative to Application.Current.Host.Source with "../Files/{0}.mp3". That follows the plug-in's own location, the way the upload control already derives its handler address from the plug-in's source URI. It relies on the plug-in being served one level below the site root, which is worth a check against the hosting page.

Tests should cover each of these. The played URIs should be the site's address plus /Files/sample1.mp3 and /Files/user1.mp3. Recording on an exercise and then clicking previous should leave UserVoicePitchData empty while the sample contour reloads. Holding back the uploaded wav for a few seconds should still end with a grade of 100, which shows the retry targets the user recording. A poor recording followed by the sample again should give 100, which needs a sample with more than one glide so that segments are actually removed.